Enum values with several names show up under the wrong name in the layout picker and in the multi-position picks. Enum.ToString may return one of a value's second names, so the picker shows ComponentTeeFunc instead of TTopThru, and a multi-position pick shows Connector instead of AIRBYPASS. Each value should appear under the name it is declared with first, which the symbol files are also named after, or under the pick's own name where one applies.

This file already works around the problem with a private static GetDeclaredName. Given an enum type and a value, it walks the public static fields and returns the first field whose value equals the one passed in. When no field matches it returns null, the same as Enum.GetName. The symbol lookup for schematic cells goes through it for three cases: multi-position cells, SSV cells using SSVFunctionality, and all other cells by their Schem functionality. The pickers bind straight to the enum, so ToString can still hand back any alias, as in ConnectorWithOrifice_V for TBotLeft.

I am moving the helper into UtilityFunctions as a public method. It gains an optional params list of preferred names: when the value carries one of those names, that name wins; otherwise the first declared name is used, and null is still returned for an undefined value. A small one-way IValueConverter can then call it and pass a comma-separated converter parameter as the preferred names. I prefer one shared helper over a second copy in the converter, so the drawn symbols and the picker labels cannot drift apart. The three call sites here now call UtilityFunctions.GetDeclaredName with no extra names, so their behaviour stays the same, including the null or "Empty" check that skips drawing. The private copy goes away.

Tests should check the following. TBotLeft resolves to its declared name and not ConnectorWithOrifice_V. An undefined value gives null. A preferred name the value carries wins over the declared name. A preferred name the value does not carry is ignored.